Throughout the game scripts, reads of an ObjectSequence's CurrentChildIndex are wrapped in explicit (int) casts, and Instantiate results are cast or "as"-converted to the prefab type. These conversions look redundant and clutter the code. The wanted outcome is cleaner code with the same behaviour, consistent across PandaHoneyHunting and the other game scripts.

In PandaHoneyHunting, both the relisten-button click handler and the beehive coroutine read symbols[i].CurrentChildIndex and symbolSequences[i][goodOrBad].CurrentChildIndex, and each read carries an (int) cast. The results index speechFXClip to choose which clip sManager plays. The other scripts use the same pattern: SignGame, FindIntruss, BottleController, LettersConfig, PipeLevelManager and DecolorizeBear. Because the same value is passed straight to setCurrentChildIndex and added to integer lists, CurrentChildIndex probably already yields an int, so the casts add nothing. I still need to confirm its declared type on ObjectSequence before relying on that. If it were some other type, removing the casts would not compile.

I'll strip the casts everywhere the pattern occurs. I'll also drop the casts on the generic Instantiate calls in PipeLevelManager and DecolorizeBear, since those calls already return the prefab's type. I'll make no logic change. That means nothing here fixes out-of-range indices into speechFXClip. A compile is the main check. A quick play through the relisten buttons should confirm that the same clips still play for each symbol.